The validation process in CatManager refers to configuration enumeration members by names that differ from those in the shared CatCommon ConfigurationData definitions. These are the product type used for the GPS test gate, the two DSP hardware variants, and the RTC shutdown setting. Other parts of the application are moving to one naming scheme for the same values. This file needs to follow that scheme so the project builds against the shared definitions. Validation must keep its current behaviour: GPS units are tested, the correct firmware path is taken per hardware, and RTC shutdown is enabled after an update.

The validation process reads several values from the unit's CurrentConfiguration. It checks ProductType in two places. The first is the caller that decides whether to run GpsTest or simply record GPS as passed. The second is inside the GPS test itself, which repeats the check so it can be called directly and returns 0 for any other product. It also switches on Hardware twice to pick between the C6747 and C6748 firmware message and version types: once when comparing PC and unit firmware, and once when sending firmware. After an update, it looks at RtcShutdown. If shutdown is off, it turns it on in the cached configuration, writes that with WriteUnitInformation, and reads the configuration back.

All of these comparisons use member names that do not match the scheme the shared ConfigurationData enums are being moved to: ProductType.CATgps, Hardware._6747 and _6748, and RtcShutdown.OFF and ON. The other files touched alongside this one use yet other names for what appear to be the same values, such as Catx4, HawkD, GPS900 and Tiger. So the inconsistency runs across the project, not only here. The target names are ProductType.CAT4GPSBT, Hardware.C6747 and C6748, and RtcShutdown.DISABLED and ENABLED. Once the enum definitions carry only those names, this file would probably stop compiling, and every reference has to move together.

I am renaming the references rather than adding aliases to the enums. Aliases would keep two spellings alive, which is the problem to begin with. A string or integer comparison would lose the type checking the switch statements rely on. The mapping is one to one. The digit-prefixed hardware names become C6747 and C6748, which matches the FirmwareMessage type names already used in those branches. RtcShutdown's OFF and ON become DISABLED and ENABLED, in line with how Bluetooth and StrikeAlert are being named. The one mapping I need to be sure of is CATgps to CAT4GPSBT. The connection manager treats CAT4GPSBT as the product that reads SBAS, and the configuration form uses it for the GPS reset button, so it is probably the GPS product. I still want to confirm that against the enum's underlying values.

Both ProductType checks have to change in step. If only the outer check changed, GpsTest would return 0 early for the very units the caller sent to it, and GPS would look tested when it was not. In the RTC block the read-modify-write order stays the same. The change is only which member counts as "off" and which value is assigned, so the cached copy and the unit should still agree after the read-back. The Hardware switches have other branches and error paths below the two cases. I need to check that those still cover any hardware value that is now named differently.

Beyond this file, every reference to the old members across the project has to move at once. That includes the ConnectionManager identify logic, the ConfigurationForm, and the ConfigurationUpgradeProcess. Any persisted or serialized form of these enums also needs checking. If configuration is written to the unit by numeric value, renaming is harmless. If anything stores or compares the member name as text, it needs a look.

Tests should check that a unit reporting CAT4GPSBT runs the GPS test and that other product types record GPS as passed without running it. They should check that C6747 and C6748 hardware each select the matching firmware version and message types in both switches. They should also check that a configuration with RtcShutdown DISABLED is written back as ENABLED, while one already ENABLED is left alone.